The modal dialogs that the main window service opens are not tied to the application's main window. This covers the new pattern, knitting pattern, design pattern, knitting element, Jacquard module, MC Jacquard, line shape and shape-to-pattern dialogs, and also the software update dialog. Because they have no owner, they can end up behind the main window, show up separately in the taskbar, or appear in an odd place. Users may think the application has hung when a hidden modal blocks input. Every one of these modal dialogs should open owned by the main window.

Right now the main window service creates each dialog through DependencyInjectionFactory.GetInstance, sometimes calls Init, in most flows hooks up a Closed handler, and then calls DoModal with no arguments. Most of the "new" flows then call CloseTemporaryWindowLifeCycle. The software update dialog also checks ExitState after it returns. In the Jacquard-from-file path the file is deleted after the modal returns. None of these calls gives the dialog an owner.

That missing owner is the likely cause of the trouble. A WPF window shown modally without an Owner is not kept above the main window. It can drop behind it after the user switches focus, it can get its own taskbar entry, and owner-relative placement has nothing to work from. The main window is still disabled while the modal runs. So if the dialog falls behind, the application looks frozen.

The dialog interfaces appear to already have a DoModal overload that takes a Window, because other code needs it. In the module arrangement view model I am changing the name-change dialog to call DoModal(Application.Current.MainWindow) in the same way. I still need to confirm that overload on each interface used here: INewPatternDialog, INewKwPatternDialog, INewDesignPatternDialog, ISoftwareUpdateDialog, INewKnittingElementDialog, INewJacquardModuleDialog, INewMcJacquardDialog, INewLineShapeDialog, INewLineShapeKwDialog, and the shape-to-pattern dialog. I pass Application.Current.MainWindow at each call site. I prefer that to setting Owner inside each dialog's constructor, because the dialogs are resolved through DI and should not reach for the application object themselves. I also prefer it to a shared helper, because the call sites already follow the same short pattern.

Some edge cases need checking. Application.Current.MainWindow could be null or not yet shown, for example if the software update check runs at startup before the main window exists. Setting an unshown window as Owner throws in WPF, so I should check how the overload handles that. I also see the comment about the temporary window lifecycle. If a temporary window is what keeps the app alive during the dialog, I need to confirm the main window is still the right owner while it is open. The order of the later work should not change: the ExitState check, File.Delete, and CloseTemporaryWindowLifeCycle all stay after DoModal returns. The shape-to-pattern path still turns events back on before the dialog opens.

Other files need work too. The name-change dialog in the module arrangement view model gets the same owner. Several ribbon and tool-window view models (the pattern ribbon, knitting arrange element ribbon, pattern element ribbon, and knitting element list) get an alias that makes IDrawingAttribute refer to Phx.Components.Business.IDrawingAttribute. That is probably because something newly brought into scope also declares an IDrawingAttribute and makes the name ambiguous. I need to check which import causes the clash and make sure each of those files builds.

For tests, opening each dialog is hard to unit-test. Still, I can check that, with a stubbed dialog from the DI container, the service calls DoModal with the main window as the owner argument. I should also check that the follow-up steps still run in order: the ExitState branch for software update and the file deletion for the Jacquard path. A manual check should confirm that each dialog stays above the main window when the user switches applications and back, and that no extra taskbar entry appears.